The generated IL hook events, such as the `step` overloads on `Unity.Mathematics.math` and the `Graphics` rendering and copy methods, only compile when a matching On hook delegate type exists with exactly the expected generated name. If that On type is missing, renamed or named differently for a given overload, the whole IL hook set fails to build, even though an IL manipulator does not need the On hook at all. IL hooks should build and behave on their own, with no dependency on the On namespace, and keep registering and removing manipulators against the same target methods.

Each IL event accessor resolves its target with a reflection lookup: `typeof(...).GetMethod` with the method name, the public, non-public and static binding flags, and an explicit parameter type array. It then passes the resulting `MethodBase` and the manipulator, cast to `Delegate` except in some `CopyTexture` accessors, to `HookEndpointManager.Modify` in `add` and `Unmodify` in `remove`. Both calls currently carry a generic argument that names an On hook delegate type, such as `On.Unity.Mathematics.math.hook_step_double2_double2` or `global::On.UnityEngine.Graphics.hook_RenderMeshIndirect`.

That generic argument is the problem. The value being registered is an `ILContext.Manipulator`, not an On hook delegate, so the type parameter says nothing true about the delegate. As far as I can tell it only adds a compile-time reference from every IL event to a type in the On namespace. When the On generator gives an overload a different mangled name, or emits no hook for it, the IL file no longer compiles, and one overload can break the whole set. The method itself is already chosen by the `MethodBase` argument, so the type argument probably does not affect the result. I still want to confirm in the `HookEndpointManager` source that the generic overloads just forward to the non-generic ones.

The fix is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` and leave everything else alone. The code offers other options. I could keep the generic form and try to guarantee that the On names always line up, but that keeps the coupling and makes naming a build-time risk. I could also pass `ILContext.Manipulator` as the type argument, but that keeps a parameter that does nothing. Dropping it is the smallest change and removes the dependency entirely. The method name, binding flags, parameter arrays (including `MakeByRefType()` for `RenderParams`) and the `Delegate` casts all stay as they are, so each event still targets the same overload. The lookup is still repeated in both accessors and nothing is cached. The same edit has to go into every generated IL file: the `step` overloads here, the `Graphics` `RenderMesh*` and `CopyTexture` overloads, `shuffle`, and the files I have not opened yet. A search for `Modify<` and `Unmodify<` across the project should find them all.

Some behaviour stays the same on purpose. If the type array matches no overload, `GetMethod` still returns null, and that null still reaches `Modify` or `Unmodify`. Removing a manipulator still depends on delegate equality, so only the same instance that was added gets withdrawn. Some `CopyTexture` accessors already pass `value` without a cast, and I will keep that as it is.

Several comments will become wrong. One says both generic arguments must be kept identical. The `shuffle` file says the generic argument names the On hook delegate type. The `CopyTexture` file says add and remove must name the same delegate type. Those statements refer to something that will no longer exist, so they need rewording to say that only the method lookup has to match between add and remove.

A test should pin down three things. First, the IL hook code compiles when the On hook types for these overloads are absent or named differently. Second, adding a manipulator to `IL.Unity.Mathematics.math.step_double2_double2` changes the `step(double2, double2)` overload and no other `step` overload. Third, removing that same delegate instance restores the original behaviour. A `RenderMeshIndirect` case is also worth covering, to confirm that the by-ref `RenderParams` lookup still resolves to a non-null method.